Several behaviours of the placing and hydraulics code have no tests, so a regression in them would go unnoticed. Grid placing of drippers should give no drippers at all for a bed smaller than the dripper range. A placing run started in the background should stop and report the cancellation to whoever ends it when its cancellation token is cancelled. A point lying on a slanted section path should count as on the section, and a point just beside it should not. The pressure-drop lookup should interpolate correctly for a larger pipe size too. These checks are wanted now.

The existing tests cover polygonizing sprinklers and a few pressure-drop lookups: exact rows, one interpolated value at size 32, and the clamping below the first row and from the last row on. Grid placing through DripperPlacingService, its Begin/End pair, and SprinklerSection.IsPointOnSection still need checks. I will add focused tests rather than widen existing ones, so that each failure points at one behaviour.

For grid placing I use a dripper with Range 1 on a 0.3 by 0.3 bed and expect ExecuteGridPlacing to return an empty result. That pins down the edge where the bed cannot hold a single step of the grid. For cancellation I build args whose CancellationToken is already cancelled, start BeginExecuteGridPlacing on a 4 by 3 bed, and expect EndExecuteGridPlacing to throw OperationCanceledException. That covers both halves: the generator honours the token, and the run on the pool ends and passes the exception on to the caller instead of hanging or swallowing it. I should still check how the End call rethrows. If it wraps the exception, the assertion has to match that.

For IsPointOnSection a slanted path from (0,0) to (3,7) matters more than an axis-aligned one. A check that treats each axis separately, or works only along grid lines, would probably pass for a straight path and fail here. The point (0.3, 0.7) is a tenth of the way along, so projecting it onto the path lands exactly on it. (0.3, 0.8) sits 0.1 above that point but only about 0.04 off the path, and must be rejected, which also bounds the tolerance. For the pressure drop I add GetPressureDropFactor(7.5, 75, 6) expecting 0.00095 to ten places. This exercises interpolation between rows at a larger size. I should confirm that value against the factor table before relying on it.